The SQLite migration X_Add_AccountingAccount clashes with its generated designer counterpart, which already carries the context binding and migration id, so the project does not build cleanly. It should be declared the way EF Core tooling expects, with that metadata defined only once.

Right now X_Add_AccountingAccount is a plain, non-partial class that carries [DbContext(typeof(SqliteDb))] and [Migration("20230924143245_X_Add_AccountingAccount")] itself. The designer file for this migration probably declares the same class as partial with those same attributes and the target model. If so, the compiler rejects the pair: one declaration lacks the partial modifier, and the attributes would be duplicated even if it didn't. I still need to confirm the designer file's contents, and that its namespace and id string match exactly. The migration id determines ordering and the history-table entry, so it has to stay 20230924143245_X_Add_AccountingAccount.

I could delete the designer file and keep the attributes here. But then BuildTargetModel would be lost, and the layout would differ from every other tooling-generated migration. Keeping the designer file as the single home for the metadata is cleaner. So I make this class partial, drop both attributes, and reword the summary comment to say the binding lives in the designer part. Up and Down stay as they are.

A test should check three things: the project compiles, the migrations list for SqliteDb still includes this id in its original position, and applying migrations to a fresh SQLite database records that id once.